When a device is deleted from the console, the Uninstall command that deletion queues never reaches the agent. The heartbeat endpoint refuses a decommissioned device before it can collect anything, so the agent keeps running. The agent should collect that one Uninstall and only be refused afterwards. A device that later re-registers must not inherit the stale Uninstall.

Right now the heartbeat handler returns 403 "Device is decommissioned." as soon as IsDecommissioned is set. Deleting a device decommissions it and queues PendingCommand = Uninstall, so the command that is supposed to remove the agent is unreachable by design. The narrowest fix is to let a decommissioned device through only while its pending command is still Uninstall. That avoids a separate flag or a grace period. Once the agent has collected the command it is probably reset to None, which is what the existing Disable-then-None assertions suggest. The next heartbeat then falls back into the 403 path. Ownership checks after that gate stay in force.

The other side is re-registration. Both the settings-based path and the existing-device registration path clear IsDecommissioned. If the old Uninstall survived, a fresh install would uninstall itself on its first heartbeat. So on both paths, when the device was decommissioned, I reset PendingCommand to None before clearing the flag. A device that was never decommissioned keeps whatever is queued. The test should pin down three things: delete, then one heartbeat returns pendingCommand "Uninstall", then the next heartbeat returns 403 Forbidden.